The grid works around Mono's handling of combo box cells in two places. When a cell is formatted, it shows the display text of the item that holds the cell's value. When a cell's value changes to a display text, it swaps in the matching item's value. Both places walk the combo's items and compare properties in nearly the same way, written twice with small differences. I want this to be one shared item lookup, so the two workarounds cannot drift apart and are easier to read. Behaviour should stay the same for normal data.

Today the cell-formatting override and OnCellValueChanged each loop over o.Items. For every item they get the properties through TypeDescriptor.GetProperties and compare a member against a value. Formatting looks for the item whose ValueMember equals e.Value and replaces it with that item's DisplayMember. The value-changed handler does two jobs in a single loop. It tracks the first item whose DisplayMember equals o.Value as a candidate in ma. If any item's ValueMember equals o.Value, it clears ma and breaks. This combined loop is the harder one to read, because the "already a valid value" check and the "display text typed in" search are mixed together.

Both loops come down to one question: find the first item whose member named X equals some value, and return its member named Y, or null if there is none. I will write that as a private static helper taking the cell, the member to search, the value, and the member to return. Formatting calls it with ValueMember and DisplayMember. The value-changed handler first asks whether any item's ValueMember equals o.Value, by searching and returning ValueMember. Only if that returns null does it search DisplayMember and return ValueMember. I checked that this matches the old single pass. Previously a ValueMember hit anywhere cancelled the candidate, and otherwise the first DisplayMember match won. The two passes give the same result, at the cost of a second walk over the items, which is fine for combo lists.

There are edge cases. The helper uses null to mean "no match", so an item that matches but whose returned member is null now looks like no match. For formatting, the old code would set e.Value to null and mark FormattingApplied. Now the raw value stays and formatting is not marked applied. That seems no worse for such odd items. For the ValueMember check, the returned value equals the non-null o.Value, so null can't be returned by mistake. A member name that doesn't exist on an item still dereferences a null PropertyDescriptor, the same as before. The null checks on e.Value and o.Value before the calls still matter, because the helper calls giaTri.Equals.

No other code should need changes, since the helper is private. A test should bind a combo column with separate value and display members. It should check three things: a stored value formats as its display text; setting a cell to a display text replaces it with the item's value; and setting it to a value that is already valid leaves it unchanged, even when that value also equals another item's display text.